When the registry cleaner's fix run ends early, for example when the user cancels it, the system restore point opened for the run may never be closed. It should be closed every time the run finishes, fails or is cancelled, so no restore operation is left pending.

Right now the call to SystemRestore.EndRestore, guarded by lSeqNum != 0, sits after the try/catch around the fixes. The comment there says this works because the inner catch swallows the error and hands it to Logger.Instance.LogAndReportException. That covers a normal finish and a caught exception. It does not cover anything that leaves the block some other way. A cancellation path inside the try that returns or jumps out probably skips the call, and I still need to check how the loop reacts to worker.CancellationPending. An exception thrown by the logging call inside the catch would skip it too.

Moving the guarded EndRestore into a finally on the same try closes the restore point on every exit path. I'm keeping the lSeqNum != 0 check so it never ends a point that was never started. The worker.CancellationPending check after the block stays where it is. A test should cancel partway through the fixes and check that EndRestore runs exactly once. It should also force a fix to throw and check that the point is still closed.